The LIN diagnostic protocol code still checks telegram unpack results against a success value named VALID. In the updated frame handling, TelegramCheckResult probably no longer uses that name for success, so this protocol class no longer builds. I want it brought into line so the project compiles again, with no change in behaviour. A correctly unpacked transport or LIN frame should still count as a good answer and be logged and counted. A bad answer should still raise the same "Ungültige Antwort" communication exception. Any other protocol that checks this result needs a look too.

In this class, four places decide whether a frame is good by comparing a TelegramCheckResult with its success member. Two of them check the result of tpFrame.unpack on ret.ReceivedPDU or result.ReceivedPDU. The first throws an ODXCommException with ODXErrorCategory.INVALIDANSWER and code 431 when the check fails. The second logs the received message in hex when the check succeeds. The other two check linFrame.unpack on receiveBuffer_lin inside the receive paths. On success they log "Rx:" and add rxCheck to count. All four use TelegramCheckResult.VALID, and the success member is probably now called OK. The same work also touches ODXConstraints.Validity, which has its own VALID member, so keeping the telegram enum's success value under a different name likely avoids mixing up the two meanings.

I could put VALID back into TelegramCheckResult as an alias, but then one value would have two names and the clash with the constraint validity name would remain. So I update the four comparisons instead. Each one keeps its direction: the != check still leads to the throw, and the == checks still lead to logging, and in the LIN paths to counting. Nothing around them changes. That includes the resetting of linID_UnconditionalFrame to 0xFF after the unpack, and the out parameters rxData, data, rxCheck and error. Other protocol classes, and any code that switches on TelegramCheckResult, probably need the same rename. I still need to look at them, because a missed case in a switch would only surface at build time.

A test should check three things. A well-formed transport telegram fills ReceivedMsg and raises no exception. A corrupted one raises INVALIDANSWER with code 431. A valid LIN response advances count by rxCheck, while an invalid one leaves count unchanged.